The test for a track's elevation statistics (cumulated positive and negative height, min and max altitude, distance, and merging of a MultiLineString) builds its own three-step stair world by hand. It boots the "Empty" kiosk and forces that world into the application singleton through reflection. So it never checks how tracks behave on real terrain, and it depends on private wiring that can drift away from how worlds are really set up. I want the test to run against a real example project with real terrain and still check the same statistics.

Today the elevation test boots "Empty" and creates a `ManualWorld` at scale 1/128. It adds three `BoxCollider` steps on layer 8, at 0, 100 and 200 m of height, spaced 1000 m apart to the north. It then uses reflection to set the `WorldMng` and `CoordSystem` properties of `BaseApplication`. The expected values are exact constants: 200 m of climb, 0 to 200 m altitude, 2.01 for distance. The `Load` helper attaches tracks to the node "/activites/telesiege". That is a chairlift node, which is an odd parent for a hiking track, and that node probably only makes sense in a particular project.

My worry is that the test checks a scene that no real project looks like. It bypasses how `BaseApplication` sets up its world, and it pins numbers that only hold for that stair geometry. I would rather boot "Jalrobex", whose example terrain climbs toward the east, and let the track sample that terrain. This means the node in `Load` has to exist in that project. I'll point it at "/ete/randos/boucle", which I expect is a loop hike there, but I need to confirm that node path against the Jalrobex data.

Because the real terrain heights aren't known constants, I can't hardcode 200 m. Instead I read the height of the first and last track points and divide by `CoordSystem.Scale` to get metres. Every other assertion is then made relative to those two values. Positive climb must equal high minus low, negative climb must be zero, and min and max must match the two endpoints. For the reversed track, negative climb must equal low minus high. This only holds if the terrain rises steadily along the line I choose. I'll run the line east along y = 4400 from x = 0 to x = 80000. If the slope ever dipped, the cumulated height would no longer equal the net difference, and the test would rightly fail. To guard against a flat or broken terrain making the test pass trivially, I'll also assert that the difference lies between 50 and 100 m.

I keep the tiny second vertex at 0.5 so the test still checks that near-duplicate points are dropped, giving three points out of four. The track is 80 km long, so the expected `Distance` becomes 80, which suggests the distance is in kilometres. The old 2.01 for roughly 2 km of track agrees with that, so the unit itself isn't changing. Sampled terrain is less exact than box colliders, so I'll loosen the precision from two decimals to one.

The MultiLineString case keeps its point: two segments with a 4-unit gap, now at 40000 and 40004, should merge into one simulable track. Its min and max should match the endpoint heights of the single-line track, since it covers the same path.

Finally, I'll replace the comment that described the stair world with one saying the Jalrobex example terrain rises toward the east. That fact is what the whole test now depends on. I'll also rename the test to `ElevationStatisticsFollowTheTerrain`.